The spa operations endpoints need two fixes. First, after a spa booking is linked to a hotel stay, listing spa operations for a premises and day still shows only the spa booking, not which stay it belongs to. The list should include the linked operation so front-desk screens can show and bill against the right stay. Second, linking the same spa booking to the same operation a second time should be refused with a 400 Bad Request, not accepted again. The spa test fixtures should also use the service, item and operation-state kinds the domain now uses.

The spa web API test already creates a booking for "Ivan Petrov" with "Elena" at 10:00. It links the booking to operation 100 through the `spaOperationId=…&operationId=100` POST, which answers OK. It then confirms in the data context that operation 100 carries exactly that spa operation. The listing check for premises 110 on the day only reads `SpaOperationId` from the single row. So nothing pins down that the listing tells a client which hotel operation the booking is attached to, and nothing says what a repeated link request should do.

I want the listing row to carry the linked operation, with `Operation.OperationId` nested inside. A separate lookup per row is the wrong shape for a screen that shows the day's spa schedule next to the stays. For the repeat, I think 400 is the honest answer. The relationship is already in place, and the only alternatives are a silent duplicate link or a quiet OK that hides a client bug. The server side probably needs a check that the spa operation is not already tied to that operation before it attaches it. The listing query probably needs to include or project the operation. Both still need a look in the controller and service.

The test should pin down three things in sequence. The first link succeeds. The listed row for premises 110 reports both the spa operation id and operation id 100. A second identical POST returns BadRequest. The existing `Assert.Single` over the unfiltered day listing then still holds, so the rejected attempt has not added a second row. I compare the two ids as one object array, as the surrounding assertions do, so a failure shows both values together.

The fixture also needs attention. The spa room's `ServiceAndItem` is seeded with `ServiceAndItemsType.Room`, the massage with `ServiceAndItemsType.SpaServices`, and the operation state with `OperationStateType.Active`. The other fixtures moving in step switch `Room` to `ReserveItem`. They also switch `Reserved` to `ConfirmedReservation`, `Cancelled` to `Deleted`, and account types to `OperationAccountType.Room`. These settings suggest the shared enums are being aligned with the domain's real kinds. Here that means `ReserveItem` for the spa room, `Service` for the massage and `CheckedIn` for state 103. I keep the "Active" description text because only the identifier matters to the lookup logic. The category row stays `SpaServicesCategory`.

There is one trap in that mapping. If the spa code filters bookable services or valid states by these identifiers, a wrong pick makes the booking or the link fail for reasons unrelated to the behaviour under test. I need to check which kind the spa endpoints accept for a bookable treatment. I also need to check which state they require on the hotel operation before allowing a link. `CheckedIn` is the natural choice for a guest who is in-house and can charge spa services. That is an inference I should confirm against the link validation.

Beyond this file, every remaining use of the old enum names across tests and production code has to move too. Other test files already change alongside this one, and further files change that need review. Once everything compiles against the renamed values, the new assertions cover the listing payload and the duplicate-link rejection.